The old swamp prototype builds a flat ground at construction: one coloured square per cell over the whole w by d area, green where SwampBase.wDepth is above 0.6 and dark water elsewhere. For a large swamp that is a lot of geometry, built up front and drawn every frame. The flat squares also just sit under everything and are not wanted any more. Meanwhile, how far the lights, loot boxes and tech parts reach around the camera is fixed inside the class. The swamp should draw only its items and hull, and whoever builds it should decide that reach.

Right now the Swamp constructor takes w, d and cell. It loops x and z in steps of cell across the area. For each step it samples SwampBase.wDepth, picks a land or water colour and adds a rectangle to gfxGround, an HWLayer with Faces fill. The predicate inside keeps items within 0 ≤ X < w and 0 ≤ Z < d. The GfxLayers get hard-coded radii: 4 for lights and 3 for the two loot box layers and techstuff1. renderTo updates the four item grids, sets gfxGround.shader, draws the ground, and then draws each item layer, plus its gfxDebug when showCollider is set.

The ground is what I want to drop. Its cost grows with (w/cell)·(d/cell), and it is paid in the constructor and again as a draw every frame, no matter where the camera is. Everything else in the class is already local to the camera through the item grids. So I will remove gfxGround, the loop and its draw. The one place that was setting a shader each frame was the ground, so I will move that job to the item layers: in the draw loop, every layer except lights gets l.gfx.shader = shader before drawing. The loot and tech layers already receive shader at construction, but setting it per frame keeps them correct if the field changes later, which is probably why the ground was handled that way. Lights are built with a null shader, additive blending and no depth write, and they must keep that. That is the reason for the explicit exclusion.

Since cell no longer means anything, I will reuse the third constructor argument as rad and pass it to all four GfxLayers. I could have kept the separate 4 and 3 constants, or added a fourth parameter. But one radius from the caller is simpler, and the layers already share the same 300 value and the same inside predicate. One consequence is that lights no longer reach one cell further than the boxes unless the caller picks a bigger rad. I accept that. The hull and physics setup stay as they are.

The signature keeps its shape while its meaning changes, so callers will still compile. Any caller that passed a cell size will now ask for a huge radius, and I need to check and update every construction site of Swamp. I also need to look at whether anything else read gfxGround or depended on the ground being there, such as a camera height or picking against it. The class summary and the renderTo comment need rewording too, since they still mention the ground and wDepth.

A test should build a Swamp with small w, d and rad under the test window, then call renderTo a few times. It should check that the lights layer's shader stays null, that the box and tech layers carry the swamp's shader, and that every generated item satisfies the inside bounds. If the grid exposes its radius, the test should also pin that each layer uses the rad the caller passed.